The price-sync code in the PosWeb component builds its menu/goods and package join results with a small generic pair type, `q<,>`. It is unclear what that type is or where it should come from, and it is part of why this area does not compile cleanly alongside the other build fixes now under way. I want these joins to stop depending on that helper. Their behaviour must stay exactly as it is: menu prices still get written into the shared goods and package objects under the same filters. Pricing at the till depends on this code.

Three join sites in this method wrap each matched pair in `q<A, B>`. The first joins `menuGList` with `GoodsInfo.Goodses` on `goodsid.Value`. The second joins `list6` packages with `PosMenuGoodses` on package id against `goodsid`. The third joins `list2` with `GoodsInfo.Packages`. The type is only ever read through its `a` and `b` members. It is spelled out in full in the declared list types, in the join result selectors, and in every delegate parameter of the `Where` and `ForEach` calls that follow. The code does nothing else with it: no methods, no equality, no passing it out of the method. So it is just a two-slot holder. Depending on a type whose origin is unclear, for something this small, costs more than it gives.

The narrowest fix is to let the compiler supply the holder. If each result selector produces an anonymous object with members named `a` and `b`, every later `x.a.saleprice` and `x.b.saleprice` access compiles unchanged. The declared lists become `var`. The explicitly typed anonymous delegates become lambdas, because an anonymous type cannot be named in a parameter list. I could instead define a small pair class in this project, or switch to `Tuple` or `ValueTuple`. A new class just moves the same dependency somewhere else. Tuples would force the bodies from `a` and `b` to `Item1` and `Item2` or to named tuple elements, which touches far more lines than needed. Anonymous types keep the names and keep the diff confined to type spellings.

Behaviour must not move. Anonymous objects hold references, just as the pair did. So writes like setting prices on `x.b` or comparing against `x.a` still land on the shared `Item` and `Package` instances in `CurrReadAllOpt`, which is the whole point of this block. Nothing else has to change: the join keys, the `where q.a.menuid == CurrUserLogin.CurrReadAllOpt.MenuId` filters, the `!x.a.isdeleted` filter on the first list, and the `flag` branching. The query-syntax range variable is also called `q`. Once the generic type is gone, that name no longer collides with anything. The second site's `Where` body is a multi-statement block returning `true` or `false`, and it stays valid as a lambda.

I am not touching the existing hazards. The comments note that `goodsid.Value` is read for every row of the batch, so a row without a goods id would still throw as before. The comment on `source` says it is built from `list2`, so only shown, live rows take part, and that stays true. The comment on the first `ForEach` says the last three prices are written even when null, and that remains the case. This is a type-level cleanup, not a rework of the pricing rules.

The method may not be the only place that uses `q<,>`. Other call sites in the project probably exist and still need a look; they should be converted the same way or the build will still stop. Meanwhile the neighbouring fixes go in alongside this: the `using static` for `CurrUserLogin`, the corrected namespace path for `CurrGuide`, the default parameter values, and the `action.Id` correction.

A test should load a menu with goods and package entries that carry set and null prices, some of them deleted. It should run the sync and check the resulting prices on the shared item and package objects. Those values should match what the pair-based version produced for the same input, with deleted rows and rows under another `MenuId` left untouched.